When a row asks to remove its circuit from the zone, the zone control swaps the row's event arguments for new ones built from a circuit lookup. The host only needs the row as sender, so the original arguments should reach it unchanged.

Today s_ShowConfirmation casts the sender to CircuitControl with `as`, reads its ControlContent, and looks up the matching circuit through ZoneCircuit. It then raises ShowConfirmation with a fresh RoutedEventArgs whose OriginalSource is that circuit. If the sender is not a CircuitControl, the cast gives null and the handler throws. The lookup also depends on ZoneCircuit finding a match. None of this is needed, because the host acts on the sender: on yes it calls the row's RemoveFromZone. So I will pass the incoming e straight through and keep the sender as it is.

I will shorten the summary comment so it no longer promises an OriginalSource. Any ShowConfirmation handler that reads OriginalSource or casts e to RoutedEventArgs still needs checking, since it would now get whatever the row raised. A test should check that the handler gets the same sender and args instance, and that yes still removes the right circuit.